In the split options, the "-g" repeat value is only added when the ranges box has text, not when the repeat-every box does. A repeat value typed without ranges is dropped, and an empty repeat box can give a bare "-g". The repeat setting should depend on its own box.

When building splitOptions, the block that appends " -g " plus txtRepeatEvery's text is gated by an emptiness check on txtRanges.SearchlightTextBoxcustom.Text. That looks like a copy of the ranges block just above it. So with option index 3 selected, a filled ranges box and an empty repeat box produce a trailing "-g" with no value. An empty ranges box drops the repeat value the user did enter. The fix is to test txtRepeatEvery's own text in that condition and keep the inner SelectedIndex == 3 check as it is.

I won't merge the two blocks, because they apply to different index sets (2 or 3 for ranges, only 3 for repeat). Whitespace-only input still counts as empty through IsNullOrWhiteSpace. A test should use index 3 and check three cases. With ranges filled and repeat empty, no "-g" appears. With ranges empty and repeat set, "-g" with the value appears. With both filled, both flags appear in order.